On a cluster's compliance tab, when a host profile that was attached to the cluster gets detached and the cluster is shown again, the attach-profile link does not end up back above the profile area. The profile panel stays where it sat while a profile was attached. The link should sit above the profile panel again whenever no profile is found, so the tab reads correctly.

Today ShowNoHpWarning makes mBackPanel visible and enables it only with profile edit rights on the root folder. It then pushes mEntityPanel down by mBackPanel.Bottom plus 2. It never touches mProfilePanel. When a profile is found, HideNoHpWarning apparently moves the profile panel up into the space the attach link's panel used. Nothing moves it back, so a found-then-not-found sequence on the same view leaves the profile panel overlapping or above panel1. I'll make ShowNoHpWarning put mProfilePanel at panel1.Bottom plus mHeightBuffer and keep its X. That is an absolute position, not a relative shift like the one applied to mEntityPanel, so calling ShowNoHpWarning repeatedly can't make it drift. I'll also extend the doc comment to say the profile panel goes back below the link. Whether HideNoHpWarning's offsets stay consistent with this still needs a look.

The test should reproduce the real sequence. It attaches a profile to the cluster domain-c7 and shows the cluster. It waits until the private mHostProfile field is set, which is read by reflection because it is the only sign the lookup finished. Then it detaches the profile and shows the cluster again. The status label showing the NotApplicable text tells it that the second lookup is done. Only then does it assert that panel1's bottom is at or above mProfilePanel's top and that panel1's left edge falls within the profile panel's horizontal span. The failure message includes both bounds, and the profile is destroyed in a finally block.